When a history-log template uses the same token more than once, for example "$(OldValue)" twice, building the token values fails because the token is added to the dictionary twice. The message then falls back to the default statement. Repeated tokens should work, and each occurrence should be filled with its value.

FindTokenValues walks every token pulled from the template and strips the leading "$(" and trailing ")" to get the actual token name. It then searches the ChangeSet collection for a matching old value and, separately, a matching new value, and adds the result to valuesDictionary keyed by the raw token. Dictionary.Add throws on a duplicate key. So a template that repeats a token throws on the second occurrence. The existing comment says this case ends up as the default statement. The duplicate lookup adds nothing, because the same token always resolves to the same value.

The simplest fix is to iterate tokens.Distinct(). Each token is then looked up and added once. Whatever code substitutes values back into the template probably still replaces every occurrence from the dictionary, but that needs a look. I prefer this to switching to the indexer or TryAdd: those would hide a genuine collision between the old-value and new-value lookups for a single token. Distinct is case-sensitive, which is fine because the keys come from the default comparer. I also need to update the comment. A test should feed a template with a repeated token and assert that both spots are filled rather than the default statement appearing.